OnBattleComplete in BattleTeamController uses vague local names (list, list1, obj), so it is hard to tell which list holds characters and which holds items when passing them to BattleController.StopBattle. Rename the locals descriptively, with no change in behaviour.

Right now OnBattleComplete walks teamLeft.members and teamLeft.items. It builds one list of CharacterInfo and one list of ItemInfo, skipping null entries, and hands both to BattleController.StopBattle together with the result type. The logic is fine. The trouble is the names: "list" and "list1" say nothing about what they hold, and "obj" for an Item reads like a generic object. At the StopBattle call it is easy to swap the two arguments by mistake, and the compiler only catches it because the element types differ. I'm renaming them to characterInfos, itemInfos and item. This matches the entityById → locationEntity cleanup in the rewards controller.

This is a pure rename. The loops, null checks, constructor arguments and argument order stay exactly as they are, so no other code needs to change. The locals are private to the method. For a test, it is enough to check that StopBattle still gets every non-null member's baseId, level, curHealth and curRage, and every non-null item's id and amount, in their original order.